The date-entry text box control has several local variables whose names say the wrong thing. Single characters taken from the month position are called `tempYear`. The two-character day slice is called `guid`, and so is the date string once its separators are stripped. Anyone maintaining the key-handling and value-setting logic gets misled about what each value holds. Give these locals names that match their contents. Behaviour must stay exactly the same, and the renames stay local to the methods involved.

The key-handling code checks a typed digit against the character already at the month position. It reads one character with `this.Text.Substring(6, 1)` or `Substring(5, 1)` and compares the parsed value against 2 or 1. These are month digits, because the 1x rule limits the second digit to 0–2. Yet the variable is called `tempYear`. Elsewhere, after the leading field is rewritten, the code takes `Substring(3, 2)` and compares it with `GetMaxDay(...)`. That value is clearly the day, but it is named `guid`. In the routine that normalises the date, the separator-free string is also named `guid`. It later becomes `UCControlEx.Value`, with or without `BeforeYear` prepended. Nothing here is a GUID, so the name is just confusing.

I plan to rename `tempYear` to `tempMonth` in both places, the day slice to `dayText`, and the stripped string to `digits`. Each one is a local declared in its own block. The `tempMonth` locals sit in sibling branches (`else` versus `else if (this.SelectionStart == 6)`), so using the same name twice causes no scoping conflict, just as `tempYear` did not. I am deliberately not touching the logic. Tidying the repeated Remove/Insert pairs or the substring offsets would mix a behaviour risk into what should be a pure rename.

No callers are affected, because none of these names escape their methods. There is nothing new to pin down with a test. Any existing tests of month-digit clamping, max-day clamping and short-year expansion should pass unchanged, and a build confirms no stray references to the old names remain.